When the main screen is destroyed, the periodic refresh timer and the response-time collection session keep running in the background. They go on using the network and updating a screen that is gone. Destroying the activity should stop both cleanly, without tripping a refresh that is already underway.

Today OnDestroy only destroys _mAdView and calls base.OnDestroy, inside its try/catch. Nothing stops _timer or the session, so the collector's threads and the timer keep going after the activity is gone. I'll dispose _timer and then call StopSession before base.OnDestroy. Disposing the timer first means no new tick starts while the session is being torn down. A tick already in flight can still run, though. StopSession probably drops _respTimeCollector on the UI thread.

The tick handler checks _respTimeCollector for null and then reads the field again to call ReadCollect. That check-then-use can see null on the second read. I'll read the field once into a local and use only that. This is enough for a single reference swap, and it avoids putting a lock around the tick. Whether ReadCollect on an already-stopped collector behaves well still needs a look.

A test should destroy the activity through pause, stop and destroy on the UI thread. It should then wait for the collector's threads to end, change the network status, and wait long enough that a live tick would have updated the screen. Finally it should assert that the screen still shows its old value.